The developer-tools tests only check the tools on objects built by hand inside the test: a lone "Blocks" parent, a "Crate" with a camera, a blank terrain, and roads assembled from fake verge meshes. They pass without showing that the tools do anything in the game. Level 1, when built with `--debug`, carries these tools and their objects under DeveloperTools. The tests should reach them by playing into that level in debug mode and exercise each tool there: save/restore, drag, road roughening and dressing, and terrain deformation. Other tests must not be left in debug mode.

Each test in this class now builds its own world. The save/restore test makes a "Blocks" root with one "Block", turns on LogTransforms and checks the logged line, then feeds a "Start" entry and restores it. The drag test makes its own camera and crate and drives Input directly. The terrain test adds a Terrain and TerrainDeformationTest and reads a fixed 33 by 33 corner. The dressing test builds "Side Objects" from Scenes.SideObjects with two-vertex verge meshes. All of this shows that the components work on objects shaped the way the test expects. It does not show that Level 1's debug build wires the tools up, or that the objects it holds under DeveloperTools are the ones the tools act on.

So each test should first play into Level 1 with debug mode on and then look up the real objects: DeveloperTools/Blocks/Block0, DeveloperTools/Crate, DeveloperTools/RoadDirtTrack1 and RoadTar1, and the active terrain. I'll put the route into a shared helper. It boots, goes through the menu to level pack 1, accepts the client prompt, picks the enabled level, fires FinalStopTrigger on the jeep and waits. Ending the run probably leaves the scene quiet, so physics and driving don't disturb the blocks or the crate.

Timing matters for the debug flag. If Scenes.DebugMode is on during Boot, the Loading scene would open the remote link on port 25000 in the test process. I switch it on only after Boot. I switch it back off in a finally block so a failed step can't leak debug mode into other test classes.

Where I can, I drive the tools through the same Do commands the other level tests use ("set", "send", "mouse", "step", "wait") rather than poking fields. The exceptions are the saved Transforms and TransformNames lists and TerrainDeformationTest's enabled flag, which I still assign directly. The assertions have to follow the real layout. Block0 logs at 0,0,10 with an identity rotation and is followed by Block1, and the restore string covers all three blocks. For the drag I stop checking a loose world-space x. Instead I project the crate back to the screen and require it to have moved exactly the 100 pixels the pointer moved, at the same depth. That describes "follows the pointer" more precisely.

The two road tests merge into one, together with the terrain check, since they share one level load. RoadDirt1 should already be roughened when the level arrives, with its first vertex lifted into a small band of 0.0001 to 0.5, and it should have a MeshCollider. Then I set AssignMaterials to Snow and ShouldAssign and step. BushLeft1 should take the component's TreesSnow material, rocks should turn static, and the tar road's RoadTarDual1 should gain a collider. TerrainDeformationTest is presumably disabled in the level, so I enable it and step. The level terrain's size isn't fixed the way the old 33-sample one was, so the corner is computed as heightmapWidth / 8. The test requires something non-zero inside that eighth and zero just past it.

The tests should pin down that the tools exist under DeveloperTools in the debug build, that each one changes the real level objects, and that debug mode is off again afterwards. I expect the level's object names and positions to need a check against the scene when I run these.